Where the player hits the cue ball has no effect on how it moves. Dragging the hit-point selector down should give top spin, so the cue ball follows the object ball through. Dragging it up should give back spin, so the cue ball draws back. Without this, positional play is impossible.

The selector under the name HitPointSelector can already be dragged, but the shot it feeds into probably ignores the offset. So the cue ball leaves the cue with the same motion wherever the player aims on it. The fix belongs in HitSystem. Besides the linear impulse, it should give the cue ball angular velocity about the axis to the shot's left, scaled by the vertical offset of the hit point. Spinning about that horizontal axis lets the table friction turn the spin into forward or backward roll. That is simpler and closer to real cue action than nudging the ball's velocity directly. The sign needs care: a handle dragged down must give top spin, and up must give back spin. Friction and damping settings may need checking so the spin lasts long enough to matter.

The end-to-end test should play the same straight shot twice. First it drags the selector to 0 -300 and shoots. The cue ball should follow Ball1 into Pocket4 exactly once, and the output should show "Undo shot because of foul.". Then it drags the selector to 0 300 and shoots again. The cue ball should draw back and Ball1 should sink alone, reaching "Positive game finish reached!". Counting the CueBall-with-Pocket4 matches pins down that only the top-spin shot pockets the cue ball.